When a keypad's connection to the quiz server drops unexpectedly, it should start again by itself and register once more with the server. Today there is no test proving this. That leaves a lost connection able to strand a player who is mid-quiz, so recovery needs to be pinned down.

In the QuizServerTests the keypad is a plain KeypadProtocol. Nothing in the test can cut its connection, so the automatic restart path has no coverage. In the protocol client, the cleanup that unhooks Error, ConnectionSlow and the other handlers runs whenever _connection is non-null. That probably means an unplanned drop tears the connection down without bringing it back. Only a deliberate shutdown, _shuttingDown, should detach the handlers. The graceful stop also needs to fire for any state other than Disconnected, not only Connected.

To force a drop I want a small nested Keypad subclass whose Drop calls _connection.Stop(). Stopping the real connection goes through the same path a network failure would, which is better than faking a state. The test registers, drops, waits until the server logs "<- Reregister 12345", and then checks that State is Protocol.ConnectionState.Connected. A companion app test should cover the opposite case: leaving the game while disconnected must not reconnect later.